PlayEvent in ComicPanel builds a completion callback for every panel event, even though only events with an audio clip use it. Please tidy this so the callback exists only where the sound is created. Panel timing must stay exactly the same.

Right now PlayEvent declares partComplete at the top of the coroutine as a lambda that decrements parts. Its only use is as the completion callback passed to ElletecAudioController.CreateSound, and only when audioID is non-empty. Events without audio still build that delegate for nothing, and the name separates the decrement from the one place that needs it. I'll pass an inline lambda that decrements parts straight to CreateSound. The first removal and the new call site should be the only places that change. Before removing the declaration, I'll confirm nothing else in the method still refers to partComplete. If something does, I'll keep the name.

The lambda captures the same parts local, so the counter the coroutine waits on is unchanged. I won't hoist a cached field delegate, because the callback has to close over this call's parts. I'm only moving the lambda. I'm not touching how looping sounds affect completion. A test should check two things. An event with audio and waitForCompletion still holds eventsRunning until the sound reports done. An event with no audio finishes the same way it does today.